The host-name matching routine reports two different IP addresses as the same host whenever their first octets agree: "10.0.0.1" matches "10.2.3.4". It should stop treating address literals as names with a first label, so only genuinely matching hosts are reported equal.

The routine strips each host down to its first label with NameWithoutDomain and returns true if those base names are equal ignoring case. That shortcut is meant for names like "srv1.a.com" and "srv1.b.org". But an IPv4 literal also splits on dots, so its "first label" is just the first octet. Any two addresses in the same /8 then match, and so does a host name such as "10.example.com" against "10.0.0.1". I want the first-label shortcut skipped whenever either side parses as an IPAddress. Full case-insensitive equality is probably handled before this point, so identical literals should still match. When allowDNSLookup is set, the IPv4 comparison remains the fallback.

I'd rather guard the shortcut than change NameWithoutDomain. Other code may rely on that helper. The matching rule is also the thing the doc comment describes, so I'll amend the comment to note the exception. Only the parse result matters here, so the parsed address itself goes unused.

Tests should pin down several cases:
- "10.0.0.1" vs "10.2.3.4" without DNS does not match.
- "10.example.com" vs "10.0.0.1" does not match.
- An identical literal still matches.
- "srv1.a.com" vs "srv1.b.org" still matches.